When I sync textbook hotspots into a teaching plan's resource list and the sync returns nothing, the existing resources are wiped and the list is still marked fixed. If the sync finds no hotspots, the previous resources should stay as they were and the list should remain unchanged.

Right now the method finds the existing `TeachPlanResourceList` in `TeachPlanItemCollection`, or creates a new one. It then sets `FixFlag` to "1", clears `StorageResourcesList` and calls `SyncBookHot`. Whatever that call produces replaces what was there before. When `SyncBookHot` adds nothing, perhaps because the book has no hotspots or the lookup fails, the user loses their resources and is left with an empty list flagged as fixed. A brand-new list is probably also added to the collection afterwards.

I plan to snapshot the current resources before clearing. If the sync leaves the list empty, I put the old items back and return early. That way neither `FixFlag` is touched nor a new empty list added. `FixFlag` moves to after the emptiness check. I could check for hotspots before clearing instead, but `SyncBookHot` fills the list directly, so restoring is simpler. When there was no previous list, the early return also stops an empty one being added, since a new list has nothing to restore. A test should cover three cases. An empty sync keeps the old items and `FixFlag`. A non-empty sync replaces the items and sets `FixFlag` to "1". An empty sync with no existing list adds nothing to the collection.